The ballista controller checks its Unity component references with explicit (bool) casts, which read as noise and differ from how the rest of the project tests objects. Make those existence checks idiomatic and consistent, without changing when the wheel turns or when handlers get attached.

Right now BallistaControl.Awake fetches the ObjectController and guards the subscription with (bool)component. The update path turns the wheel only when m_rotating is set, root.RotateBy(speed) succeeds, and (bool)wheel is true. In Unity these casts call the same overloaded truthiness that an implicit check uses, which also covers destroyed objects. So the cast adds nothing. I'm dropping it and writing plain if (component) and && wheel. I'm not switching to a != null comparison. That form reads like a C# reference check and invites someone to "simplify" it later into ?. or is null, and those skip Unity's destroyed-object handling.

Behaviour should stay identical. Short-circuit order is unchanged, so RotateBy still runs before the wheel test, and the wheel still isn't touched when the step is refused. The other files in this cleanup need the same treatment. A check should confirm that a missing ObjectController means no subscription. It should also confirm that a destroyed or unassigned wheel keeps its z angle while the root rotates.